The K7TM reference resistance page has no way to take the reference values from the device itself. Users can read and write the stored references for CH1 and CH2, but they cannot read the heater resistance each channel is measuring right now. They need this so they can measure the live resistance, in ohms, and register it as the reference, instead of typing values in by hand.

The K7TM communication class handles the initial settings and the two reference resistance registers. The reference registers are read and written as raw ushorts through SettingsRegisters and the K7tm model. Nothing reads the live heater resistance. The new reference page's Measure needs that value for each channel, read repeatedly and then averaged, so I am adding a read of two consecutive read-only holding registers starting at 0x2110, CH1 then CH2. I am also declaring it on the domain interface, returning CommunicationResults<double[]>.

The registers hold raw counts in the same unit as the reference resistances. So I divide each value by 10^DecimalPlace of that channel's reference, using k7tm.GetReferenceResistance(channel). That way the returned ohms line up with ReferenceResistanceCHn.ValueAsDecimal. I call modbus.ReadHoldingRegistersAsync directly instead of SettingsRegisters.ReadAsync, because this is a measurement and not something that should be written into the model. On error I pass the failure on through CommunicationResults<double[]>.From, and the caller gets no values. On a single-channel device both registers are still read, and the view model probably just ignores CH2. A test should check the register address and count, the per-channel decimal scaling, and that errors are passed on unchanged.